The Unity scripts carry redundant noise: fully qualified UnityEngine.Vector3 names, needless casts on GetComponent results, explicit delegate wrappers for event subscriptions, and .gameObject on references that are already GameObjects. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the utility class, getVector3 and the scaling helper spell out UnityEngine.Vector3 in the signature and in the two new Vector3 constructions for localScale and localPosition. Vector3 already resolves to the Unity type through the usual UnityEngine import, since Transform, Screen and other unqualified names sit right alongside it. So the short name is equivalent. The one risk is some other Vector3 in scope, such as System.Numerics, which would turn the short name ambiguous. I should check the using directives before shortening. The aspect math, the 640/960 factor times Screen.width/Screen.height, stays untouched.

The same tidy-up applies elsewhere. In PauseScript the casts on the generic GetComponent<SpriteRenderer>() are redundant. In DialogButton the cast plus .renderer hop can become plain GetComponent<SpriteRenderer>(). In MainMenu the handlers can be added via method group conversion, and .gameObject dropped, presumably because the dialog fields are GameObjects; that needs confirming. Nothing should behave differently, so the check is compile-clean, with the same scaling results and the same button wiring.